The edit forms in TpvEdit still reach their shared grid and edit helpers through the `tpv` namespace, as `tpv.fce.…`, and one form still derives from `tpv.frmBaseEdit`. The TpvEdit project should resolve these helpers and its base edit form from its own namespace, so it no longer depends on `tpv` for them. Every button handler must keep its current behaviour: the edit guard, row selection, reloading and reselecting rows, and marking records deleted.

Right now each handler in this form calls `tpv.fce.EnableEditForUltimateVersion(true)` before doing anything. The edit and delete handlers then use `tpv.fce.SelectedRow` and treat -1 as "nothing selected". After an insert, the add handler calls `tpv.fce.SelectRowByLastId(this.myDataGridView1, "vlastni_koef")`, and it must run after `NactiGrid`. The sibling forms follow the same pattern with `setColumnsWidth`, `StornoDbItem` and `IsInteger2`. `frmStehovaniTB` inherits from `tpv.frmBaseEdit`. Because every call is fully qualified, TpvEdit stays tied to the `tpv` copies. So I want the unqualified `fce` to resolve inside `TpvEdit`, and the base class to become `TpvEdit.frmBaseEdit`. I will probably need to confirm that a `TpvEdit`-level `fce` exists and exposes these methods with the same signatures. I should not add a `using tpv;`, because that would leave the dependency in place.

The edit is a pure rename at each call site. The arguments, the order of the calls and the -1 checks stay exactly as they are. I leave `tpv.Localization` and `tpv.ErrToLog` untouched in the forms that use them, since only the helper class and the base form are in scope. Several forms plus other files change together, and a single leftover `tpv.fce` would still compile silently against the old class. I need to search the whole project for remaining references. A test should confirm that add still selects the newly inserted row, that edit and delete exit when no row is selected, and that the edition guard still blocks all of these handlers.